When a user cancels Azure AD B2C sign-in, the redirect can report it as an error whose value is access_denied, with the cancellation code AADB2C90091 in the error description. The app treats this as a failed sign-in. It should be recognised as a user cancellation and handled quietly, the same way the existing access_denied form already is.

While scanning the redirect query parameters, the view model sets isAccessDeniedPresent only when a key equals AccessDenied. Later it cancels the task only if queryParams[AccessDenied] contains CancellationCode. B2C can instead send error=access_denied and put AADB2C90091 in error_description. That response never sets the flag, so it falls through to the error path rather than reaching SetCanceled.

I will also set the flag when the key is Error and its value equals AccessDenied. In the cancellation check I will then accept the code from either the access_denied value or the ErrorDescription value. In the new form there is probably no access_denied key at all, and queryParams is probably an indexer that returns null for missing keys. The old unguarded Contains call would then throw, so both lookups need null-conditional access compared against true. I should confirm that ErrorDescription is already defined and maps to error_description. I will also update the comment on CancellationCode. Tests should cover both cancellation forms leading to cancellation, error=access_denied without the code still being treated as an error, and a code response still completing normally.